The separator picker used in the user-defined-variables forms sits in the UserDefinedVariables namespace, and these forms pull in an MVC SelectedIndex namespace that they do not need. The separator control should live in the general CALNETEC.Windows.Forms namespace so other forms can reuse it. The forms should still build and behave the same.

The designer code in this form creates ctlSeperator as CALNETEC.Windows.Forms.UserDefinedVariables.PELMETRASelectSeparatorControl. Two sibling files in the same namespace also carry a using for CALNETEC.Windows.Forms.MVC.SelectedIndex. I'm moving PELMETRASelectSeparatorControl into CALNETEC.Windows.Forms. Because the designer writes fully qualified type names, I have to change the qualified name in InitializeComponent. Relying on a using directive would not work there. The type of the ctlSeperator field declaration probably needs the same fix, and that still needs a look. Nothing in these files appears to use MVC.SelectedIndex, so I'm dropping that using here and in the two siblings.

The risk is some other reference to the old fully qualified name: a .resx, another designer file, or reflection-based lookup. I'll search the solution for that before building. No behavior changes, so a successful build, plus the form opening in the designer with the separator control in place, confirms the change. The new xunit tests cover the variable model, not this control.